When the sync events dialog opens with nothing to list, clicking in the empty grid starts a new row. Its empty Status cannot be painted, so an error is raised. Today this is prevented only when the last listed event is removed while the dialog is open. A grid that is empty from the moment it opens should also ignore such clicks without any error.

Right now, when the grid is filled, pGrid is bound to the "EventRecords" table and set ReadOnly. The DataView behind it is switched to AllowNew = False in only one place: the removal path, and only when intLast is 0, meaning the last row is being deleted. When the dialog opens with no events, the grid never goes down that path. A mouse-down in the empty area then starts a new row whose Status is empty, and painting it fails. ReadOnly alone evidently does not stop this. The fix is not to widen the removal check. The rule belongs to the grid itself, so I'll set AllowNew = False once, right after SetDataBinding. I'll get the DataView through the CurrencyManager's List from pGrid.BindingContext, using DataSource and DataMember. That covers both an empty start and a grid that empties later.

The removal code then no longer needs its own AllowNew line. Its comment should keep only the current-row adjustment. Since the setting now lives with the binding, it probably also holds if the grid is filled again. The test should open the dialog with nothing listed and mouse-down just below the column header, just past the first column. It should refresh the grid and assert that Application.ThreadException caught nothing.